The batch update methods of the service for tMobileBillDetail report a wrong affected-row count. The property-setting loops (by id, by condition, by value list, batch by id and by code) throw away what each update returns. The batch entity update keeps only the result of the last entity. The value-list path also casts an object array straight to a string array, which fails when the values are not real strings, and then updates every row twice. Callers need a correct total of rows changed, and each row should be updated only once. The sibling services need the same fix.

Right now each loop in these service methods calls manager.SetProperty for one id or code, writes a log entry through BaseLogManager.Instance.Add, and ignores the number SetProperty returns. So whatever `result` holds when the method returns does not reflect the rows touched by those loops. In the batch entity update, `result = manager.UpdateEntity(entity)` overwrites the count on every pass, so the caller only sees what the final entity changed. On top of that, that call comes before GetUpdateLog, so the log is built after the row has already changed. It probably then shows no difference, or the wrong one.

The value-list method ("设置属性05") has two more problems. First, `(string[])values` only works if the runtime array really is a string array. An object array of ids fails the cast, even when every element is a string. Second, before the per-id loop it calls manager.SetProperty(properties, parameters) on the whole set, and then the loop sets the same properties again id by id. Each row is written twice, and any count taken from the loop would sit beside a bulk update that is never counted.

My plan is to add each SetProperty and UpdateEntity return value into `result` (`result +=`). In the entity loop I will call GetUpdateLog before UpdateEntity, so the log compares the stored row with the incoming entity. For the value list I will convert with Array.ConvertAll and Convert.ToString, which accepts any element type, and drop the bulk SetProperty call so the per-id loop is the only writer. I could instead keep the bulk call and count only it. But then the per-id log entries would describe updates that never ran on their own, and each entry's update log would no longer line up with its own write, so the per-id loop is the better one to keep.

One thing to watch is Convert.ToString on a null element. It gives an empty string, which will probably just match no row. Also, `result` has to start at zero in every method for the sum to work. That still needs a check in each method rather than being assumed. Separately, the per-id loop that now does all the work should run inside the same transaction that was wrapping the bulk call. The CommitTransaction after the loop suggests it does. The same pattern appears in the services for ticketkind, tMoneyInChargeDetail and at least one more. Each gets the same edits under its own variable name (returnValue, retVal, result), including the `(object[])id` bulk call in one of them.

Tests should check these things. Setting a property for N existing ids returns N. A value list given as an object[] of ids no longer throws and updates each row exactly once. A batch entity update of several entities returns the sum and not the last count. The update log written for an entity records the field difference from before the update.